The layout code and the runtime code in the hall share role names, ZDO keys and the portal tag only as string literals that are typed separately in each place. Examples are "fame.portal.fame", "bank.chest", "elralix.PortalHall.role" and "Чертог славы". If one side gets a typo or is renamed, lookups such as finding the fame portal or the altar portal fail without any error. The hall then stops linking portals or keeps rebuilding itself. Each of these strings should be defined once and referenced everywhere, so the layout and the lookups cannot drift apart.

In this file the hall layout tags every placed piece with a raw role string. The fame portal gets "fame.portal.fame". The sell and salvage chests at x 5 and x 10 get "buyer.chest.sell" and "buyer.chest.salvage", and their signs get "buyer.sign.sell" and "buyer.sign.salvage". The west-wall bank chest gets "bank.chest" and its sign "bank.sign", and the treasure sign gets "treasure.sign". Headers already go through FameRoles.Header(...), so the catalog of roles partly exists. Elsewhere, Fame.Tick looks the fame portal up by "fame.portal.fame" in byRole. If that lookup misses, LinkPortals gets null and returns without touching the entrance, so a mismatch gives a silent failure rather than an exception. The same risk applies to the altar's "fame.portal.altar", the hub portal, and the "elralix.PortalHall.sig"/"role" ZDO keys.

I'll add named constants to FameRoles for each role here (FamePortal, TreasureSign, BuyerSellChest, BuyerSellSign, BuyerSalvageChest, BuyerSalvageSign, BankChest, BankSign) and use them at the call sites. Header stays a function because it composes a prefix with a key. The other files change the same way. The altar floor and portal roles, the hub portal role and the "Чертог славы" portal tag go into FameRoles. The sig and role keys become Hall.SigKey and Hall.RoleKey, used in Fame, Altar and the kept-object update. BossWatch's "victory" becomes ChronicleEntry.Victory. I prefer constants over an enum because these values are persisted in ZDOs and compared as strings, and an enum would need a mapping layer that brings back the same risk.

The values must stay byte-identical. If any constant's text changed, existing worlds would no longer match their stored roles, and the signature and role checks would fail. The positions, rotations and prefab names stay exactly as they are. A test should assert the literal value of each constant and should check that the roles in the layout are unique among non-empty roles, since byRole keeps only the first object that shares a role.